The main window can list the photos to process but cannot do anything with them. There is nowhere to choose where resized copies go, what format they are saved in, what happens when an output file already exists, or how much to scale them. There is also no way to start a run. Users need these choices on the main window, next to a photo list that shows thumbnails rather than bare file names, plus a Start button. The controls must also be reachable from tests, which drive a whole processing run through the main window.

Today the designer code for frmMain builds a single System.Windows.Forms.ListBox named lstPhotos on a 640 by 420 client area. It offers no options and has no button, so the new Processor, which reads a ProcessSettings with an output format, a destination folder and a same-as-original flag, has nothing in the window to fill those settings from. The processing-job tests construct frmMain with file paths and set txtDestination, updPercent and cboOverwrite directly. They then call CreateProcessSettings and CreateProgressForm. So the form needs these controls, under those names and visible outside the class.

I am replacing the ListBox with the project's own ImageListView, so the list shows the photos as images. I am keeping the name lstPhotos and its internal visibility so existing references still resolve. The Processor already takes an ImageListViewItem, which probably means the code-behind will hand items from this view to the run; that wiring still needs a look. Below the list I put a panel docked to the bottom, 112 pixels high, that holds all the options. A separate dialog would hide settings people change on almost every run, and loose controls on the form would fight with the list for space when the window is resized. The client area grows to 720 by 440 to fit the panel. The Start button is anchored top and right so it stays at the panel's right edge as the window widens.

The two combo boxes use the DropDownList style so only listed values can be chosen. Their item order matters. The tests set cboOverwrite.SelectedIndex to the integer value of an OverwritePolicy, so Ask, Overwrite, Skip and Rename must follow that enum's order. Askuser is evidently the first value, since it is the Processor's default. The format list starts with "Same as original", followed by BMP, JPEG, GIF, PNG, TIFF and Targa. If the code-behind casts the index to OutputFormat, that enum's order has to match this list, which I still need to check. The percentage control accepts 1 to 1000 and starts at 50, so zero and negative scales cannot be entered. Neither combo gets a SelectedIndex here, so the constructor probably has to choose defaults. Otherwise a run started without touching them would see -1.

Controls the code-behind or tests read, meaning the checkbox, the destination box, both combos, the percent control, Start and the list, are internal. Labels, the panel and the browse button stay private. The checkbox sits under the destination box because it overrides that folder, and the Processor uses the original's directory when DestinationFolderSameAsOriginal is set. The code-behind should probably disable the destination box and browse button while it is ticked.

Elsewhere, handlers for Start and the "..." browse button need writing. CreateProcessSettings has to turn these controls into a ProcessSettings, and CreateProgressForm has to open frmRestore. The localized overwrite-dialog strings the Processor exposes also need filling in. The updPercent BeginInit/EndInit pair and the panel's SuspendLayout/ResumeLayout follow the usual designer pattern so the values and layout are applied once.

Tests should pin down several points. At 50 percent into a separate folder, a 40 by 20 JPEG becomes 20 by 10, and the PNG and BMP keep their formats and are scaled the same way. An unreadable file leaves no output and appears as a failed row in the run's details. Setting cboOverwrite by OverwritePolicy value gives the matching behaviour. A further test should confirm that a fresh frmMain starts with valid combo selections, so a run started without touching any option still works.